The feature switch initializer is tied to the old feature-switch app context type and always iterates the fixed FeatureSwitchNames.List. It also requires callers to supply the manifest assembly. Startup code that works with the Camtasia feature manager cannot use it, and tests cannot hand in their own set of switch names. The initializer should accept the feature manager and a caller-supplied list of feature names. The manifest assembly should be optional and default to the entry assembly when none is given.

Today InitializeFeatureSwitches takes an IFeatureSwitchAppContext and a required Assembly. In both branches it loops over the static FeatureSwitchNames.List. When EnableAllFeatures is on, it registers each switch as true and then overrides it to true. Otherwise it registers each as false and reads overrides from the assembly's embedded FeaturesManifest.json. Because the names come from a global list and the context type is fixed, a caller holding an ICamtasiaFeatureManager has no way in. A test that wants a small controlled set of names would have to work against the full global list.

I'll change the parameter, and the private InitializeFeatureSwitchOverrides, to ICamtasiaFeatureManager, which needs the FeatureSwitching using. I'll take an IEnumerable<string> of feature names so the caller decides what gets registered; that also needs System.Collections.Generic. I'll make the assembly an optional parameter and fall back to Assembly.GetEntryAssembly() with ??=. The enumerable is walked once per branch, so a lazy sequence is fine.

One edge case: GetEntryAssembly can return null in some hosts, such as test runners. I still need to check how the overrides path behaves then. Every existing call site has to be updated to pass the names, probably FeatureSwitchNames.List. Tests should pin down three things. With all features enabled, every supplied name ends up true. Otherwise every name is registered false. Only the names passed in are touched.